Several tests still accept a scene that fails to load as if it were fine. The tutorial test's ending passes if "CREDITS" appears anywhere or if LEVEL merely mentions titles. Other tests pass on "Scene 'LEVEL' couldn't be loaded" or on a bare "LEVEL". Now that the LEVEL and CREDITS scenes both load, these tests should require each scene to be actually entered and the credit titles to actually run. Otherwise a scene that breaks again would go unnoticed.

Right now the tutorial test holds Space, waits, and then does a single "wait 50". It takes everything after that point and checks that "stopped at disco" and "CREDITS" appear in it. It then accepts either "scene: CREDITS" or ", titles", because a comment says LEVEL only announces the titles while CREDITS is missing. The epilogue test, the loading test, the menu test and the mission-start test have the same loose shape. They look for a bare substring, or they allow the "couldn't be loaded" message or an ActiveScene fallback. Any of these would stay green when a scene fails to load.

Since CREDITS is now loadable, I want every check to name the scene change exactly, as "scene: CREDITS" or "scene: LEVEL", or to use Assert.Equal("LEVEL", Engine.ActiveScene). For the tutorial I split the final wait into "wait 42; wait 10". That makes the total 52 rather than 50, and it puts a marker between the two parts. The disco stop is checked after "> wait 42". The credits are checked after the last "> wait 10", which must contain "scene: CREDITS" and "title 2/11". That shows the titles are really stepping forward, not just that the scene was loaded.

I need to make sure "> wait 10" is found by LastIndexOf as the final wait, not the earlier "wait 10" after UpArrow. LastIndexOf covers that. The second title has to show up within 10 seconds of the split; if the titles are slower, that window needs a look. The tutorialPlayed save check stays as it is. The matching tightenings in the other test files belong to the same change.